When the receiver refuses a report, the diagnostic saves it to the client's diagnostic_reports folder, queues it again, and writes another copy each time it is refused again. The folder fills with duplicate copies of the same report. Each unsent report should be stored on disk only once.

When a report is not sent, the upload loop writes the payload to a new file named with the session and a fresh Guid, as long as the folder holds fewer than 64 .json files. It then puts the payload back on the queue if the diagnostic is still running and the queue has room. A requeued payload that is refused again takes the same path and gets another file. So one session_start can eat into the 64-file budget several times. I plan to keep a HashSet of payload strings already written. A file is written only when the payload is not yet in that set, and the payload is added only after the write succeeds, so a failed write can be retried. Requeueing stays as it is.

The test should run long enough for session_start to be refused, requeued and refused again, so I raise the run from 1 to 5. Nothing should reach the receiver, the status text should stay the same, and exactly one matching file should be saved. Assert.Single makes that last check.